The match's player HUD ignores two gameplay settings. The UI scaling setting does nothing in a match, because the HUD has no canvas scaler for the setting to drive. The ping warning never shows, because the HUD's ping display is only an empty placeholder with no text. The gameplay settings test has to fake a HUD canvas and a ping panel by hand instead of playing a real match. Separately, the pause menu's third panel is a bare generic menu, not the gamepad controls page players expect. The HUD should respond to both settings, and the pause menu should offer the gamepad controls.

Right now the player HUD builder creates a CharacterUI with just a Canvas. It fills "pingDisplay" through the generic Slots helper together with the other unset fields. That gives a bare object with no pingText, so DeterminePingStatus has nothing to write into. There is also no CanvasScaler, and no WELVERENCanvasScaler to apply the uiScaling value. The settings test works around both gaps with a hand-made "HUD" object that has a CanvasScaler and a WELVERENCanvasScaler pointed at it through "scaler", plus a separate "Ping" object with a PingDisplay and a TextMeshProUGUI attached.

My plan mirrors that setup on the real HUD. I add a CanvasScaler and a WELVERENCanvasScaler whose "scaler" field is that CanvasScaler. I also set the HUD's own "hudCanvasScaler" to the same CanvasScaler, since CharacterUI probably reads it. For pingDisplay I reuse NetworkMenus.Ping(hud.transform), which already builds a working ping panel with text, and I drop "pingDisplay" from the Slots list so it isn't overwritten with a blank stub. Reusing Ping is better than adding a second hand-rolled slot, because it keeps one definition of the ping panel. It is added before any call that might step into the WELVERENCanvasScaler, which I'd still want to check. For the pause menu, the first two panels stay plain WELVERENMenus, and index 2 comes from SettingsMenus.Gamepad(panels.transform). Panels, buttons and count stay the same otherwise.

The settings test should then play a real match. It goes online, saves a uiScaling of 100 and a ping warning of 400, goes back, creates a custom game, starts it, and steps until the match is InGame. Then it checks the active character's PlayerHUD. The CanvasScaler's referenceResolution should be the scaled value (400×300 per the test), and pingDisplay should be active and show "500 ms". The standalone ping check in the network tests becomes redundant because of this.